The app project no longer builds against the current core library. The main window still names things the core does not define. It uses a mode value `BuildMode.Core` where the core enum has a Tiny11 Core mode under another name. It uses build flavors called "HighlyCompressed" and "Standard" where the core defines Tiny11 and Core flavors. It calls the custom-mode entry helper with a parameter name that does not match that helper. The window needs to line up with the core names again so the app compiles. Choosing Tiny11, Tiny11 Core or Custom must still produce the same recipe as before.

Right now `UsesCore` tests `SelectedMode == BuildMode.Core`, or Custom with the core switch on. `CreateRecipe` sets `Flavor` to `BuildFlavor.HighlyCompressed` when core is in use and to `BuildFlavor.Standard` otherwise. The two mode-button handlers call `EnterCustomAsync(requestedStep: ...)`. None of these names match what the rest of the app now expects. The resume text compares `recipe.Flavor` with `BuildFlavor.Core`, so the core vocabulary is Tiny11/Core for flavors. The same drift shows up in other places: operation state `Completed` instead of `Succeeded` or `Success`, and expert action modes `Remove`/`Disable` instead of `PermanentRemoval`/`DeltaPayload`. This file is one of several that fell behind.

I'm renaming at the call sites and not adding aliases in the core. Aliases would keep two names for one concept, and the resume code already uses the new flavor name `BuildFlavor.Core`. The flavor mapping stays the same in meaning: core use gives `BuildFlavor.Core`, anything else gives `BuildFlavor.Tiny11`. That keeps `UsesCore` as the only decision point, and Custom with the core switch on still becomes a Core flavor, which the resume text depends on for "Resume.CustomCore".

For the named argument, the first handler goes to step 1 itself for non-custom modes, while the second only changes the selection. So the flag tells the helper whether the request came from the welcome step or from a later mode change. I'll rename it to `fromWelcome` and keep the true/false values per handler. I still need to check that `EnterCustomAsync` declares the parameter under that name, because a named argument that doesn't match the declaration fails at compile time. `ModeChoice.SelectedIndex` is cast straight to `BuildMode`, so I also need to confirm that the enum order matches the combo-box items. Renaming an enum member should not reorder it, but that is worth a check.

Elsewhere, this window also needs `Path = System.IO.Path` to resolve an ambiguity with the Shapes namespace, and the restored inventory mode comparison has to use `ExpertActionMode.Remove`. The `using` lines for the build namespace that are no longer needed should go. Tests should pin down that the Tiny11Core mode and Custom-with-core both give `BuildFlavor.Core`, that Tiny11 and plain Custom give `BuildFlavor.Tiny11`, and that the resume label comes out right for each of them.